The browser-detection method that checks whether a named browser is installed is hard to read. It uses opaque names like sbiReg, SBIKey1 and sbsrKeyNames, plus a redundant temporary string. Clean it up so later maintainers can follow it easily, while keeping its behaviour exactly the same.

The method opens SOFTWARE\Clients\StartMenuInternet under HKLM and gets its subkey names. It loops over them and sets BrowserKurulu to true when a name contains browserName, compared case-insensitively via ToLower. Then it closes the key and returns the flag. The logic is fine. The problem is the naming: sbiReg, SBIKey1, sbsrKeyNames and reg say nothing about their purpose. The loop also copies each name into a separate str variable declared outside the loop, for no reason. I'm renaming to localMachine, startMenuInternetKey, browserKeyNames and browserKeyName, and using the loop variable directly.

I'm deliberately not changing behaviour. That means I'm not adding a null check on OpenSubKey, not switching to a using block, and not changing the ToLower comparison, even though each is tempting. Each would widen the scope beyond a readability cleanup. The Turkish BrowserKurulu name stays as well, to match the rest of the file. A test should confirm that the result for a known installed browser name and for a missing one is unchanged.